In LevelStroke, the local names are terse and a bit misleading. The instantiated copy of the level prefab is called `op`, and its TerrainOp component is called `s`. That makes it easy to confuse the GameObject with the component, and the run of settings assignments reads poorly. I'd like these locals to have descriptive names so the method is easier to follow and maintain. Terrain behaviour should stay exactly as it is now.

LevelStroke creates an inactive holder GameObject and instantiates the level prefab under it. It moves that copy to the target point and looks up its TerrainOp, including inactive children. It then sets the op's settings: level on, raise off, a circular 2 m level radius, smoothing at radius 3 and power 3, and clearing paint as Dirt over 2 m. Finally it unparents the copy with world position kept, so the copy becomes active and runs, and then destroys the holder. The logic is fine. The problem is that the GameObject is named `op` and the component is named `s`. "op" sounds like the TerrainOp itself, and "s" tells you nothing, so every settings line is harder to scan than it should be.

I'll rename the GameObject to `copy`, which matches the existing comment that talks about "the copy". I'll rename the component to `terrainOp`. The other option would be to drop the component local and chain the GetComponentInChildren call, but that repeats the lookup or needs a settings local anyway. Renaming is the smallest clear improvement. The comments already describe the ordering constraint: unparenting has to happen before the holder is destroyed. I'll keep them unchanged and keep every statement in its current order.

These are method-local names, so nothing outside the method refers to them and no other code needs to change. I'll keep every setting value and the SetParent(null, true) call exactly as they are. No new test is needed beyond the existing behaviour. A hoe run should still level and paint the same strokes.